In the daily rewards script, two local variable names are misleading. The countdown span is just called `sp`, and the analytics event name is stored in a variable called `wonLostEvent`, even though it has nothing to do with winning or losing. Rename both so the code says what it does, without changing any behaviour.

When the next reward date has not been reached, the countdown branch subtracts `DateTime.Now` from `nextDate`. It stores the result in `sp`, greys out and disables `dailyChallengeButton`, and builds the "Time : h : m : s" string from `sp.Hours`, `sp.Minutes` and `sp.Seconds`. In `playDailyChallengeButton`, the string "DailyBonus" goes into `wonLostEvent` and is passed to `Analytics.CustomEvent`. That name was probably carried over from a game-result event. Both names are local, so renaming them to `timeLeft` and `eventName` touches nothing outside their own method bodies.

This is a pure rename. I'll leave the text format and the non-zero-padded output alone, since the existing comment documents that padding. I'll also keep the event name string and the dictionary key "DailyBonus_" and value " Given" exactly as they are, because analytics dashboards probably depend on them. I'll leave the comment about storing the time from the last LateUpdate untouched as well. There is nothing new to test. A check only needs to confirm that the remaining-time label text and the logged analytics event stay identical.